Saving an edited hospital fails for any hospital whose stored ID contains special characters. The update binds a cleaned-up ID, so it matches no row and the edit is silently lost. Such rows should save while their names are still cleaned. Separately, a hospital with no county should not look edited when it was not changed.

Before building the update, the save loop runs the ID and the name through HasSpecialChar. Both cleaned values come back through out parameters, and today p2 is bound to cfixed, the cleaned ID. That parameter is what the WHERE clause matches on. When the stored ID had characters stripped, the update targets an ID that does not exist, so it touches nothing and raises no error. Cleaning makes sense for the name, which is a value being written. The ID, though, is the key of an existing row and has to be bound exactly as stored. So I'll bind he.Hospid.Text and leave the name path alone. Whatever else uses cfixed probably needs a look so it doesn't imply the ID was rewritten.

The county comparison needs fixing too. The load keeps originalHospstco as the raw stco, so a stored 0 differs from the -1 an empty box parses to. That makes DataChanged flag the row, and the loop then reaches this save. I'll normalise any code of zero or below to -1 on load. The save already writes those codes as NULL. Tests should cover three cases. First, a hospital with a special character in its ID updates its own row. Second, its name is still cleaned. Third, a county of 0 or NULL is not reported as changed.